The page classes now live in a dedicated Views.Pages namespace, separate from controls and popups. The main-menu view model still navigates by page names under the old Views location, so it no longer builds. Navigation to Settings, Device Profile, Jobsites and Device Discovery should keep working after the move.

The main-menu view model builds its navigation targets with nameof(Views.SettingsPage), nameof(Views.DeviceProfilePage), nameof(Views.JobsitesPage) and nameof(Views.DeviceDiscoveryPage). Since the pages moved into GARRIVAN.Sensor.Views.Pages, those qualified references no longer resolve. Other view models in this namespace are getting the same fix, for example the jobsite, login and device view models. I could add a using for Views.Pages and drop the qualifier, but I'll keep the partial Views.Pages qualification. It matches how the jobsite and login view models reference pages, and it reads clearly in a file that otherwise doesn't import the views namespace.

nameof gives only the simple class name, so the strings passed to NavigationService.NavigateAsync stay the same. The Prism registrations probably key on that same name, but I still need to check that they were updated to the new types. A test should confirm that each of the four menu commands navigates to a registered page without a Prism navigation error.